The host project's C# files have collected many using directives that nothing in them refers to any more. Some point at namespaces that no longer seem to be used, such as advertising plugins, analytics, ink and old service proxies. This makes it hard to see what each file really depends on. It also produces analyzer noise. Strip the unused imports so each file lists only what it uses, with no change in behaviour.

This file sits in the Zaldalin.Lanbevik.Playerapp.Host namespace and keeps its usings inside that namespace block. It still imports Playerapp.Host.Controls, the Baseplayer Host Events, Extensions and Resources namespaces, the Media.BasePlayer Enums, Infos and Interfaces namespaces, and PopupWindow.Delegats. As far as I can tell the code here uses none of them. Even though the usings sit inside the namespace, the Playerapp.Host.Controls import is not redundant on that account, since its types do not resolve through the enclosing namespace. I plan to remove those eight directives. The rest stay: Helpers, the Baseplayer Controls and Helpers, the infrastructure extensions, and the custom control namespaces.

The same cleanup applies to the other files in the project, so this is one pass across them, not a one-off. The risk with removing usings is extension methods. They fail at compile time, because the call just stops resolving. So I want to confirm that nothing here depends on the Baseplayer Host Extensions namespace for an extension call before I drop it. I also need to check that no type name becomes ambiguous, and that no XAML code-behind relies on these imports. There is no runtime behaviour to test. The real check is a clean build of the host project with no new errors or warnings.